When an INI file saved as UTF-16 with a byte order mark is read, its first section header can go unrecognised, so that section's keys are dropped. UTF-16 files should load like any other. A failed read should also never leave the file open.

Today ReadFile detects the FF FE mark, but it decodes the whole buffer, mark included. It then relies on Trim to strip the leading U+FEFF. Whether Trim treats that character as whitespace depends on the runtime, so the first line can stay "\uFEFF[S]". The header is then not recognised, sectionName stays null, and AddValue drops the keys that follow. Rather than patching the line handling, I will decode from offset 2 so the mark never enters the text, and update the comment to match. I will also move the FileStream declaration out of the try and close it in a finally block, because an exception currently skips fs.Close.

For the test, I will reuse the case-sensitive merge test and write the second file with Encoding.Unicode. It should then pin down that Key takes the value from the UTF-16 file while keep=yes survives from the first file.